The grid and its text-box cells decide in many places whether they run under Mono, and each place repeats the same runtime type lookup by name. Some of those checks sit on busy paths, such as moving the current cell and beginning an edit, so the lookup runs again and again for an answer that cannot change while the program runs. The same string literal is copied into every condition, so a typo in one copy would silently break that workaround. The Mono question should be answered once and asked the same way everywhere, with no change in how the grid behaves on either runtime.

Today every Mono-only branch in the grid calls Type.GetType("Mono.Runtime") and compares the result with null. That happens in the DataSource setter that parks AutoSizeColumnsMode at None, in OnDataSourceChanged when it picks which BindingSource to watch, in OnBindingContextChanged, in OnReadOnlyChanged, in the override that moves the current cell after a mouse click, and twice in BeginEdit. The two text-box cell classes do the same lookup, negated, to decide whether to call base.InitializeEditingControl. That is nine copies of one literal and one reflection call, and the answer is fixed for the life of the process.

The cost matters most where the check is hit often. BeginEdit runs on every key that starts an edit. InitializeEditingControl runs each time a cell is edited. A type lookup by name is cheap, but it is not free, and it is pointless work there. The larger worry is upkeep. A misspelled copy would just evaluate to false, and the Mono workaround behind it would quietly stop applying. Nothing would flag it.

I will put one internal static readonly bool on the grid class, set from that same lookup, and use it in every condition. The grid is the right home because the "Binding under Mono" region already holds these workarounds, and the cells already work hand in hand with hDataGridView. A separate helper class would spread one fact across one more file. A lazy property would add nothing over a static readonly field, because the value is tiny and always needed. I make it internal, not private, because the cell classes need it. I make it no wider than that because callers outside should not depend on it. It is probably in the same assembly as the cells, but I will check that before relying on internal access.

Behaviour must stay exactly as it is. I keep each condition in its current order and only swap the lookup for the field. For example, in the mouse-click path, moved and throughMouseClick are still tested first. The cells keep their negation, so base.InitializeEditingControl still runs only off Mono. A static initializer that calls Type.GetType with a name that does not exist returns null rather than throwing, so first touching the grid type from a cell cannot fail on Windows. Touching the grid type from a cell runs the grid's static initialization if it has not run already. That is harmless, but it is a new link between the two, worth knowing about.

A short doc comment on the field should say that it is true under Mono and that the members of these regions use it to bring Mono's grid in line with Windows'. That way the reason is kept in one place and not repeated in every condition. Both text-box cell classes have to switch to the field in the same change, so no stray copies of the lookup are left behind.

For tests, the field should equal Type.GetType("Mono.Runtime") != null on whichever runtime runs the suite. The existing Mono behaviours should also be pinned and still pass. A read-only grid shows no row for new records and gets it back when ReadOnly is cleared. Setting DataSource with cell-based column sizing does not throw. Beginning an edit in the row for new records makes a real row. On Windows, the text-box cells still call the base InitializeEditingControl.